The data access layer is moving to Entity Framework 6, but the EFT model's entity classes (branch_message, br_rel_message, Branch, TransactionCategory and the rest) are still written against the old System.Data.Objects types. EF6 keeps these types in a different namespace in its own assembly. The entities therefore do not line up with the EF6 runtime: they either fail to compile or are not recognised as mapped entities. The entities need to work under EF6 with the same behaviour, mapping names, keys, nullability rules and navigation collections.

Right now branch_message is an EntityObject-derived class. Every framework type it touches is fully qualified under global::System.Data.Objects.DataClasses. That covers the EdmEntityTypeAttribute that maps it to "branch_message" in the "EFT_NewModel" namespace, the EdmScalarPropertyAttribute on MessageID, Creation_Date, Subject and Message, the StructuralObject.SetValidValue calls in each setter, and the br_rel_message navigation. That navigation is an EntityCollection reached by casting to IEntityWithRelationships and calling RelationshipManager.GetRelatedCollection or InitializeRelatedCollection on the "FK_br_rel_message_branch_message" relationship. All of these types belong to the pre-EF6 System.Data.Objects namespace.

EF6 ships these same types in EntityFramework.dll under System.Data.Entity.Core.Objects.DataClasses. The shapes are the same; only the home has changed. An entity deriving from the old EntityObject is a different type from the one EF6's ObjectContext expects. So the fix is to point every reference at the new namespace. Because the generated style fully qualifies everything with global::, the change is a consistent namespace swap throughout each entity file, not a matter of adding using directives. I'll keep the global:: style so these files stay uniform with the other generated entities and with any future regeneration.

There is another route: regenerate the whole model with the DbContext/POCO templates and drop EntityObject entirely. That is a much larger behavioural change. Change tracking, the Report* notifications, the serialization attributes and every caller that relies on EntityObject semantics would all shift. The minimal upgrade is to stay on the ObjectContext/EntityObject model and move to the EF6 namespace. I'll leave the POCO conversion for separate work.

Behaviour inside each member must stay exactly the same. The key setter for MessageID still guards with an inequality check before reporting changes. Subject and Message still call the SetValidValue overload with false as the nullable flag, so assigning null throws and an empty string is accepted; the existing comments stay accurate. The br_rel_message setter still ignores null assignments so a serializer cannot replace the tracked collection. The attribute arguments, such as EntityKeyProperty, IsNullable, the model namespace and relationship names, do not change. That matters because the runtime matches them against the model metadata.

This cannot be done one file at a time. br_rel_message, Branch and TransactionCategory need the same swap, including their factory methods and the partial hooks in TransactionCategory. A mixed model where some entities use the old base class would break at runtime. The context class and the assembly-level EdmRelationshipAttribute declarations for relationships like FK_br_rel_message_branch_message probably need the same treatment, along with ObjectContext, ObjectSet and EntityKey references. Hand-written code with using System.Data.Objects, or calls to EntityFunctions, still needs a look. Project references must move from System.Data.Entity to the EF6 package, and the connection string's provider configuration probably needs checking too.

A test should load a branch_message through the EF6 context and confirm its br_rel_message collection populates over the relationship. It should check that assigning null to Subject or Message throws while an empty string is accepted. It should also check that changing MessageID raises property-change notifications only when the value actually differs. A round trip that saves a new Branch and reads it back would confirm the EdmEntityTypeAttribute and key mappings are honoured under EF6.